The job costing integration tests only cover a plain day shift: one clock in and one clock out, with nothing in between. Two situations we care about have no coverage. The first is a meal break punched between the shift punches, which should come off the timecard according to the group's meal rule. The second is a night shift job that runs past midnight, which should be split by date while the attendance day keeps its out punch. The tests should pin both behaviours so that regressions in the punch rules are caught.

Right now the test class builds a single group in its constructor. That group runs 08:00 to 17:00 every day and is written in the stored form, with slot N dated January N 2006, plus one break template row of type 3. Its id lives in m_dGroupId. AddEmployee always assigns that group, and teardown deletes exactly that one group and its template. So every employee in the suite works the same day shift, and there is no way to express an overnight schedule.

For the night shift scenario I need a second group running 22:00 to 06:00. I'll pull the group construction out into a helper, AddGroup(nStart, nEnd). When nEnd <= nStart, the helper dates the end on the following day, because an end earlier than the start in the same slot would be meaningless. The constructor then calls AddGroup(8, 17). Every created id goes into an m_groups list, and teardown loops over that list, deleting group_template before groups just as it does today. I'll add an AddEmployee overload that takes a group id, and the existing two-argument form will delegate with m_dGroupId so that current callers don't change. Reusing the existing build in a helper is better than copying it into the new test, which would also leak the second group.

The meal test depends on grp_meal_paid. The helper sets it to "N" explicitly, meaning an unpaid meal where the whole gap is deducted, instead of relying on whatever the column defaults to. That does change the fixture for the existing tests. The earlier test's expectation of 540 minutes with only in and out punches should still hold, since there is no meal gap to deduct, but it is worth confirming. The meal test punches 08:00, 12:00, 12:30 and 17:00. It expects attendance types 1, 3, 4, 2 (in, meal out, meal in, out) and 510 minutes. It then switches the group to "L" with a grp_meal_period of 30 minutes, stored as a time on 2006-01-01, and repeats the day a week later with a 40-minute meal, expecting 530 minutes. Only the 10 minutes beyond the period are lost. Using DAY.AddDays(7) keeps the same weekday slot and avoids clashing with the first day's punches.

The night shift test gives its own badge and employee the 22:00 to 06:00 group and a task. It punches in at 22:00, onto the job at 23:00, and out at 05:00 the next morning. job_punches should hold two rows: 18th 23:00 for 1.00 hour and 19th 00:00 for 5.00 hours. Both the day-of-month strings and the split at 00:00 need to be asserted. On the attendance side, the day is still the 18th, with an in at 22:00 and an out at 19th 05:00. The timecard should show 420 minutes on DAY. That checks the out punch isn't orphaned onto the next day. The format there includes "dd" so the date crossing is visible in the assertion itself.

Because the existing attendance and timecard queries get repeated, I'll add AttendancePunches(day) and TimecardMinutes(day) helpers keyed on m_nEmpKey and use them in the old test too. The night test uses a different employee and needs the date in its format, so it keeps inline queries.

What the tests pin down is the deduction arithmetic under both meal modes, the punch type sequence with meals, and the midnight split alongside an attendance day that spans into the next date. Cleanup also has to cover every group the tests create.